When an add-in asks the client service for a document's echo info, the official-version flag comes back empty. The service knows the document is the official version, but after the call crosses the WCF pipe the add-in sees IsOfficialVersion as null. Add-ins therefore cannot tell an official version from any other and act on it wrongly. The flag should arrive at the add-in with the same value the service set, and a test should guard this so the flag is not lost again.

DocumentEchoInfo is a data contract, and nearly all its properties carry [DataMember]. IsOfficialVersion has no [DataMember]. The DataContractSerializer writes only marked members, so it drops the flag and the add-in receives null. A second model with the same shape, in ZentaNor.Client.Common.Models, has the same gap on its IsOfficialVersion, so I will mark that one as well. DocumentEchoInfo's doc comment says the value comes from "defaultSpeedneFlag" and that the default is true. The serialization fix does not change that, and I leave the comment as it is.

The fix is to add [DataMember] to the property in both classes. Renaming it or adding a separate transfer field would break the contract add-ins already use. The property is a nullable bool, so a null value still round-trips as null and older senders that leave the element out still deserialize.

For the test, I follow the existing EchoingService test in this file. I build a SimpleInjector container that registers a Moq mock for every interface-typed property of EchoingService, and I set IEchoingServiceAdapter.GetDocumentEchoInfo("a.docx") to return an info with IsOfficialVersion = true. I swap the container into InjectionContainer.Current and restore the previous one in finally. I then write the result of EchoingService.GetDocumentEchoInfo through a DataContractSerializer into a MemoryStream, rewind it, and read it back. This stands in for what WCF does over the pipe without needing a real endpoint. The test should check that the deserialized IsOfficialVersion is true. Without the attribute the value comes back null, so this check catches the bug.